The comparer that orders connections by length is inconsistent. Comparing two equal-length connections can give the same sign in both directions, and it never reports equality. Sorting can then behave unpredictably or throw. The comparison should be a proper, consistent ordering.

The compare method rounds the difference of squared lengths. When that difference is nonzero, it returns Convert.ToInt32 of MathExtensions.Ceiling(d). For a negative fraction such as -0.4, the ceiling is 0, so two unequal lengths can compare as equal. Using Math.Sign(d) gives a clean -1 or 1. The tie-break for equal lengths only looks at x: it returns 1 if x lacks either line, otherwise -1. If both connections are missing a line, compare(x,y) and compare(y,x) both return 1. If neither is missing one, both return -1. Comparing an item with itself never gives 0. That breaks antisymmetry, and sort routines can misbehave or throw.

I'll also check whether y is missing a line. Two connections of equal length in the same state compare as 0. Otherwise the one lacking a line sorts after the complete one. Tests should check symmetry for each of the four missing-line combinations, that x compared with itself gives 0, and that a small negative difference gives -1.